Some UI code still uses throwaway local names like `temp` and `tmpLabel` for values that have a clear meaning. One is the wardrobe item whose star level gets displayed, another is the label that shows battle power. The names should say what each value holds so the display logic is easier to read and maintain. Behaviour must stay exactly the same.

In `ShowStarInfo`, the result of `curWardBase.GetItem(nId)` is held in a local called `temp`. `temp.GetLevel()` is then read several times: to choose between the star label and `isActiveLab`, to compute the level shown within a band of five, and to pick the sprite through `WardrobeSetting.GetStarName`. Nothing about `temp` says it is a wardrobe item. So I rename it `wardItem` and touch nothing else. The null check, the `% 5 == 0 ? 5` mapping and the sprite lookup stay as they are. The same cleanup applies elsewhere, for example `tmpLabel` in the series-learn UI becomes `battlePointLabel`.

I considered also caching `GetLevel()` in a local, since it is called repeatedly. I'm leaving that out to keep this a pure rename with no change in behaviour. This is a local rename, but I still need to check that the new name doesn't clash with anything else in the method. No new tests are needed, though the existing expectations should still hold: levels 5 and 10 show x5, and level 7 shows x2.